In the primary skill's entry logic, the local that holds the "Body" state machine is named `material`, which misleads anyone reading how the mirror volley and dive kick are chosen. Give it a name that says what it holds, matching the bomb-throw state, with behaviour unchanged.

On authority, the primary looks up the "Body" machine with `EntityStateMachine.FindByCustomName`. If that machine is in `InMirror`, it switches to `MirrorVolley`. When not grounded, it goes through the `AirChain` check and may put a `DiveKick` on that machine at Skill priority before returning to main. All of this goes through a local called `material`. The name has nothing to do with what the variable holds, so a reader has to trace the lookup to understand the mirror and dive-kick branches. The throw state does the same lookup through a bare `m`.

I'm renaming the local to `bodyMachine` in every place it appears here, and making the same rename in the throw state so the two read alike. Pulling the lookup into a shared helper is tempting, but that is a structural change beyond a rename, so I'm leaving it for later. Nothing about behaviour should move. The null checks, the `InMirror` test and the interrupt priority all stay as they are. Existing checks of the volley-in-mirror and airborne dive-kick paths should pass unchanged, and a compile confirms no use of the old name is left.